In the surety master business class, every Catch block still wraps and rethrows failures through the old VSTLError helper. The rest of the business layer (lockers, liens and limits among them) is being moved onto the project's current error-wrapping routine, so this class is now inconsistent with its neighbours. The class should report errors through the same routine as those classes. Each error should keep the same method name and module name it carries today, and the error behaviour of each method should not change in any other way.

Today every public and private routine in bSuretyMaster follows the same pattern. Its Catch block takes the exception, passes it to VSTLError along with a literal procedure name ("FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord", "IsValid", "GetList", "GetRecordByCustomer", "IsValidCustomer", "IsValidSurety", "Pass", "Reject", "getStaffCustomer") and the module's g_modName, and throws whatever comes back. So VSTLError acts as a factory that returns an exception object enriched with location context. It is not a logger that throws on its own behalf.

The problem is not a behaviour bug. It is naming consistency. The companion business classes bLocker, bLien and bLimit are moving to LANVOVEXError with the same three-argument call shape. If bSuretyMaster is left behind, the layer reports errors through two differently named helpers. If VSTLError is eventually retired, this file stops compiling.

I'm doing a one-for-one substitution at each call site and keeping the arguments exactly as they are. The procedure-name strings and g_modName are what give a caller or a log reader the location of the failure, so they must not drift. I considered leaving VSTLError in place as a thin alias that forwards to the new helper, which would have left this file untouched. But that keeps the old name alive indefinitely. It also hides which classes have actually been moved, and the sibling classes are clearly being edited directly rather than aliased. Editing the call sites directly matches them.

There are a few details to preserve. In Pass, the Catch block resets blnPass and blnReject to False before throwing, and that ordering has to stay. In Reject, those resets sit in the Try body instead, and I'm not touching them. The Finally blocks that set mData or mdata to Nothing stay as they are, so the cleanup is unchanged. The name "getStaffCustomer" keeps its lowercase spelling, because whatever consumes these names probably matches on the exact string. I also need to confirm that LANVOVEXError is reachable from this class through the same imports or module that currently exposes VSTLError, and that it returns something Throw accepts. Those checks still need a look, since I'm inferring the signature from how the sibling classes call it.

Beyond this file, I should search the solution for any remaining VSTLError callers in other business classes. I also need to decide whether VSTLError itself should be removed or marked obsolete once nothing references it. Removing it would make the compiler flag any stragglers. Either way, that is a separate decision from this file.

A test should force a failure in one or two routines, for example GetList with a data layer that throws, or getStaffCustomer. It should then assert three things about the exception that comes out: it is the wrapped form produced by the new helper, it still carries the original exception, and it carries the expected procedure name and module name. A second case should make Pass fail and check that blnPass and blnReject are False afterwards, so the reordering risk is pinned down.